Range grouping for numeric fields mishandles 64-bit integers. When a field's type is long, interval bounds and rounded averages are not built by the integer path. Separately, Jenks breaks fail outright on DateTime or TimeSpan data, because each value is parsed as text into a double. A negative average also breaks the rounding step. Integer ranges should treat long like the other integer types. Jenks breaks should accept date and duration values. Averages below zero should round cleanly, so grouped legends and ranges come out right.

The integer branch in the interval builder and in GetRoundedAverage checks typeof(int) twice and never checks typeof(long). The second int check is plainly a typo for long. A long-typed field therefore skips the integer path. In the interval builder, the minimum and interval are taken with a direct (int) cast on fromValue and toValue. That cast throws an invalid cast exception as soon as the boxed value is a long or an Int16. So fixing the condition alone is not enough. I'll switch those casts to Convert.ToInt32, which GetRoundedAverage already uses. A long outside the int range would still overflow under Convert.ToInt32. I'm accepting that for now rather than rewriting the branch in 64-bit arithmetic.

In GetRoundedAverage, Math.Log10 of a negative average gives NaN. Casting NaN to int does not yield a meaningful exponent, so the scaling factor is garbage. Taking Math.Abs before the log gives the correct order of magnitude, and the later floor/ceiling logic keeps the sign. A zero average is already excluded by the existing check.

GetJenksBreaks turns every item into a double via double.Parse(s.ToString()). That fails for DateTime and TimeSpan, whose string forms are not numbers. Using their Ticks keeps the ordering and spacing the Jenks algorithm depends on. Other types stay on the parse path.

A sibling utility file has the same condition bug, written as int/Int16/Int32, and needs the same change to long. Tests should cover long and Int16 fields producing ranges without a cast exception, and a negative average rounding correctly. They should also check that Jenks breaks computed over DateTime and TimeSpan lists come back in order.